The device's version check reports that it accepts the client's updates no matter what kind of firmware it actually runs. A device whose firmware description names a different firmware type should report no update support. A description that names no type should still count as supported.

Today GetBucoVersion reads the firmware description XML, fills in version, qualification level and platform, and then sets supportsUpdates to true unconditionally. It never reads the type attribute on the firmware element, even though the protocol's firmware_info_get reply carries one. The client's updates are firmware of one specific type, the same type as the firmware.desc it uploads. So a device running firmware of some other type is wrongly told it can take them. I'll put that type in one public constant on BuCoProtocol, so the protocol notes, the client and the tests share it. Then supportsUpdates becomes true only when the type matches, compared case-insensitively. A missing type attribute keeps the old behaviour, so older descriptions still count as supported.

The existing controller test already expects updates to be true for the default description. I'll extend it: upload and install a description with type "Other", check that GetBucoVersion still succeeds but reports updates as false, then install one of the client's type again. Reinstalling matters because later tests probably depend on the device being back in that state.